Several methods in this image-quality editing code carry throwaway local variables that exist only to be passed straight into the next call. Each chip-specific parameter block stores the module's decode type in a local just before reading parameters, and each "screen list is empty" guard stores a localized message in a local just before reporting it. One method also declares an info string that serves only that guard. This clutter makes the repeated blocks noisier than they need to be. It should be tidied up without changing behaviour, so the code is easier to read and later edits are less error-prone.

The code has one pattern repeated in four chip branches: LS9929, LS9935, LS9926 and LS9930. Each branch builds its special parameter calculator and clones the chip data into it. It then declares `DecodeType dec = scanBdProp.StandardLedModuleProp.DecType;` and calls `ReadParamaters(false, dec)`. The local is used nowhere else in the branch. The port-list guards work the same way. In several methods, `GetLanguageInfo("ScreenListisNull", "屏体列表为空")` goes into a local named `ee`, that local is handed to `UpdateRecv`, and the method returns `false` or returns void.

`GetGrayCoefficientEN` is a little different. It declares `string info = string.Empty;` at the top of the method. As far as I can tell from the guard, the only thing `info` does is carry that message. I still need to check the rest of the method body before I drop the declaration. If `info` is assigned or read further down, removing it would break the build, so that check comes first.

Nothing is actually wrong with the behaviour. The problem is readability. These blocks are near copies of each other, and the extra single-use names make the differences between them harder to see. Inlining the expressions fixes that. I'm choosing not to factor the guard into a shared helper. The return types differ: some guards return `bool`, two return void. A helper would also hide an early return, which is a more invasive change than this cleanup needs. In the same way, I'm not merging the four chip branches into one. They call different follow-up methods (`Initailize` vs `UpdateParamaters` plus `GetGamaTable`) on different calculator types, so a merge would be a real refactor rather than a tidy-up.

Evaluation order is the main thing to confirm. With the local, `scanBdProp.StandardLedModuleProp.DecType` is read after the clone assignment and before `ReadParamaters` runs. Inlining it as an argument keeps that same order, because arguments are evaluated before the call. The decode type also doesn't depend on the cloned data. In the guards, `GetLanguageInfo` is still called once, before `UpdateRecv`, and the return value afterwards stays the same. A null `StandardLedModuleProp` would throw at the same point as before, so exception behaviour inside the surrounding try is unchanged. The comment above the LS9929 block is about the calculator state being left unchanged on exception, and it still holds.

Scoping is the other thing to look at. Each `dec` and `ee` was declared in its own branch or method block. Removing them can't create a name conflict with another variable. Nothing outside those blocks could have referred to them either. No other file needs to change, since every signature stays the same.

For tests, the point is that behaviour is identical. For each chip type, the calculator should still be given the module's decode type and produce the same gamma tables and parameters as before. For each method with a guard, an empty port list should still send the "ScreenListisNull" text through `UpdateRecv` exactly once and return `false`, or return early in the void cases, without touching any port. A quick build plus those guard-path checks would catch any accidental change.